The method in the CamAligner controls that draws the horizontal double-headed arrow between the left and right scales into ArrowCanvas is hard to follow. Its points and lines are called upper1 to upper7. The names say nothing about which one is the shaft, which is an end point, or which stroke belongs to which arrowhead. Anyone changing the arrow's geometry first has to trace every coordinate. I want the drawing code to read plainly, with each piece of the arrow identifiable by name. The rendered arrow must look exactly the same as it does today.

The method computes leftScaleCenterOffset from the left scale canvas's Canvas.Left plus its width plus 5. It computes rightScaleCenterOffset from the right scale canvas's Canvas.Left plus 5. It then creates two points at y = 0, upper1 on the left and upper2 on the right. From those it builds five lines with CreateLine. The first, upper3, runs from upper1 to upper2 and is the shaft. upper4 and upper5 start at upper1 and go to +5 in x and ∓5 in y, forming the left arrowhead. upper6 and upper7 do the mirror image at upper2 with −5 in x, forming the right arrowhead. All five are added to ArrowCanvas.Children. The "upper" prefix is misleading because nothing here has a lower counterpart, and the numeric suffixes hide what each line is.

My plan is a rename only. The two points become leftEnd and rightEnd, the shaft becomes shaft, and the four head strokes become leftHeadUpper, leftHeadLower, rightHeadUpper and rightHeadLower. The "Upper" stroke is the one going to y − 5. I considered pulling out a helper such as a DrawArrowHead function, since the two head pairs clearly mirror each other. I'm leaving that out: it would change structure in a method this small, and the aim is readable names without any behaviour risk. The existing comment about heads reaching y = −5 and the canvas's top margin stays, and it now sits next to names that make clear which strokes it means. The order of Children.Add calls stays the same, so z-order does not change.

Nothing outside this method refers to these locals, so no other code needs to change for the rename. I'm making the same kind of cleanup in a MultiRoll page, where f2 becomes afterAxle. A test has little to pin down beyond confirming that ArrowCanvas still gets five lines with the same endpoints after this method runs.